When the single-draw box panel refreshes and finds a box that is already open (IsAlreadyOpen), it replays the opening as if the draw were new, including the new-hero presentation. Restoring an already-open box should show its opened state without popping the hero reveal again.

Today the refresh path, on seeing temp.IsAlreadyOpen, calls OnOpenOneBox(null). That goes through the full open handling, which probably ends in PickUpOneBox. PickUpOneBox plays the animation and sound, then always calls CheckNewHero(oneBoxUIItems, true), so the hero display fires on a plain restore. I want the restore to reuse the visual open logic in PickUpOneBox but suppress the hero popup. Adding a bool parameter that defaults to true keeps every existing caller unchanged. The restore path then calls PickUpOneBox(false) directly rather than going through OnOpenOneBox, which probably does button or click handling that doesn't belong in a refresh.

PickUpOneBox still guards on !oneBoxUIItems.IsOpen and non-null sAnimTran and gAnimTran, so a box already marked open stays skipped. I still need to check whether bypassing OnOpenOneBox drops any state, such as the IsOpen flag or button visibility, that the restore relied on. A test should confirm that reopening the panel on an opened box does not show the hero, and that a normal draw still does.